On devices whose regional settings are not US-style, the Kadosaku daily reward miscounts elapsed days or fails to read its saved "last trigger" date. A date written under one culture may be parsed under another. The saved date needs to round-trip the same way on every device, whatever its locale.

KadoSakuDailyReward stores the last trigger time as DateTime.Now.ToString() and reads it back with Convert.ToDateTime, and both use the current culture. The default value passed to ES2Load is built the same way. If the device culture changes between saving and loading, the stored text is read with a different day/month order. An en-GB reader given a US-formatted date can swap day and month or throw. Either way the elapsed-time check and the 23:59 countdown break.

I'll use CultureInfo.InvariantCulture for both the formatting and the parsing, including the default value. That is simpler than switching to ticks or ISO strings, and it keeps the stored type a string. KadoSakuGameListener and the PelraNex SetDataTime/GetDataTime helpers write and read date strings the same way, so they need the same fix. The existing tests seed these keys with DateTime.Now.ToString(), so they have to seed invariant strings instead. A test should set CurrentCulture to en-GB and check that a date from 53 hours ago still makes the reward claimable. Values already saved in a culture-specific format probably won't parse under the invariant culture on non-US devices, and that needs a look.